The rune reward window opens after a reward grants runes, but it cannot yet show or act on the rune it offers. It should show the rune the player just received, with its set details and gold sell price, and let the player either keep it or sell it on the spot. Its buttons should respond only while it is open. When it closes, it should mark itself as no longer shown so the reward flow can continue. Without this, a rune reward cannot be viewed, sold or finished properly.

Today the open coroutine turns on `Button_Group` and returns, and the close coroutine closes `runeEquipQuick` and then waits on `OnProcess_CloseProcessEnd`, which this window has to provide. Nothing fills in the offered rune, its set panel or its price, and the window never registers for button clicks. I plan to subscribe `OnButtonClick` to `ButtonClickEvent.eventButtonClick` when the window opens and unsubscribe it when it closes. Doing both keeps repeated openings from stacking handlers and keeps a closed window from reacting to clicks. The handler is probably in another part of this partial class, and I still need to check that. The end-of-close step only has to set `IsShow` to false.

The reward reaches me as sheet rows (`GDS_Rune`), but keeping or selling needs the actual held `RuneData`, since `TrySellRune` takes those. I could build a rune from the sheet row, but it would have no serial, so it could not be sold. Instead, for each row I search `RuneDataMgr.Instance.runeDatas` for runes with the same `runeID` and pick the one with the highest `runeSerialID`, on the probable assumption that the rune just granted is the newest one. Runes I have already picked are excluded, so two reward rows with the same id map to two different held runes rather than the same one twice. Null rows are skipped, and rows with no matching held rune add nothing.

`_rewardCount` becomes the number of runes matched, and the first one becomes `_runeDataEquip`, which I expose read-only as `runeDataEquip`. `runSetUI` gets that rune (or null), and the sell price text and gold icon are filled only when the rune and each widget exist. Keeping the rune needs no request because the rune is already held, so `AddItem` just clears `RuneEquipData` and closes. `SellItem` sells only `_runeDataEquip`, and only if there is one, then does the same cleanup. Even with nothing matched, both buttons still close the window, so the player is never stuck.

A test should check the following: two reward rows with the same id give two distinct, newest-first runes; null rows and unmatched rows are skipped; the sell price shown is the first rune's `SellPrice`; selling sends exactly that one rune; the click handler is attached once per opening and removed on close; and `IsShow` is false once the close finishes.